In print preview, the page image shows the document text at the very edge of the paper instead of at the one-inch margin. Real printing already honours the margin, so the preview doesn't match the printed output. Users should see the text in the preview begin at the one-inch margin, matching the landscape page that prints.

The existing test drives File > Print Preview, plugs a bare PreviewPrintController into the dialog's document and prints it. It then checks only that the rendered page image is landscape, wider than tall. That tells us nothing about where the text lands. The dialog's own preview probably wraps its controller in PrintControllerWithStatusDialog. I suspect the margin goes wrong on that path, likely because the printable origin or hard margins are handled differently under preview than under real printing. So the fix belongs in the document's PrintPage handling in the non-test code, and I still need to find that handler.

In the test I want to reproduce what the dialog really does, so I wrap the preview controller the same way instead of using it bare. I cast the page image to a Bitmap and scan columns from the left for the first pixel with brightness under 0.5. That column is where the text starts. At preview resolution, one inch should be roughly 100 pixels, so asserting at least 95 leaves some slack for rounding. The existing landscape and MediaBox checks stay in place.